In CreateInterpolator the pose interpolator being built is held in a one-letter variable, `i`. Readers mistake it for the loop counter. The method's behaviour should stay exactly the same, but the variable should have a descriptive name so the code is easier to read and maintain.

CreateInterpolator creates a PoseInterpolator from poses[0].pose with false as the second argument. It then walks the poses list by index and calls addTarget with each entry's pose, duration and ease type. On the last entry, if its value is not 1, it adds one more linear target of length 1 minus lastTargetsValue so the total is padded out to 1. Finally it returns the interpolator. The object is called `i`, which is the name readers expect for a loop index, and the loop here is driven by `index`. That makes the addTarget calls harder to scan than they should be.

I'll rename `i` to `interpolator` at its declaration, at both addTarget calls and at the return. Nothing else changes, so behaviour is the same and no test should be needed beyond a compile. It's worth checking that no nested scope in the method already uses the name `interpolator`.